Writing segmented pixel data back into a new bitmap fails or produces a wrong or partial result whenever the source image's DPI is not 96. The rebuilt bitmap should always cover the image's full pixel dimensions, whatever DPI the source image has.

Both places build a WriteableBitmap sized from PixelWidth and PixelHeight with the source DPI. They then call WritePixels with an Int32Rect whose size comes from (int)Width and (int)Height. In WPF, Width and Height are in device-independent units: pixel count scaled by 96 over the DPI. At 96 DPI these match the pixel counts. At any other DPI the rectangle is larger or smaller than the buffer. A larger rectangle probably makes WritePixels throw, because the rect falls outside the bitmap or the array is too short for the stride. A smaller one leaves part of the image blank. The cast also truncates fractional values.

The fix is to use PixelWidth and PixelHeight for the rectangle in both methods, so it matches the bitmap's allocated size. I still need to check that inputStride and the pixel arrays are also computed from pixel dimensions, because they must agree with the rectangle. A test should load images at a DPI such as 72 or 144, run both methods, and check that no exception occurs and that every pixel is written.